The wall-division editing test checks more than it is about. Besides adding a division, toggling both trims, saving and reopening, it also pins how the meters fields read: the top trim's thickness measured from the ceiling and a band's height from the floor. The test should check only the division and trim behaviour it exists for.

Right now the test opens wall 1, adds a division at 0.5 and toggles the top and bottom trims, then checks that TotalHeightDisplay reads 2.75m. It then parses trimTopSlider.metersInput.text, expects about 0.1375, and expects the one remaining row that is neither trim slider to show "1.375". After that it saves and closes, reads the wall's properties, reopens the editor, and checks the sorted slider values 0.05, 0.5 and 0.95 and that both trim sliders are active. The meters-text checks test how the input fields are formatted and which way they measure, not the division behaviour, so they probably break whenever that display changes. Several other room-editing tests are being cut back to their core behaviour in the same way.

I am dropping those two meters assertions and the comment that explains them. Only these lines use the `editor` local to read text, but the later check after reopening still needs it. So I declare it again from UIRoomEditor.instance.finishTabWallDivisions just before the trim-slider activeSelf assertion. The total-height check and the saved-and-reloaded assertions stay as they are, and the test still covers the save and reopen round trip.